The BattleView scene test needs its objects built the way a loaded scene holds them, and the test helper that builds them does not manage that yet. It adds each component to an active object and fills its fields afterwards, so Awake and OnEnable run while the references are still empty and throw. It also cannot fill Transform fields, arrays of structs such as Vector3, or plain [Serializable] classes nested in components. Components and prefab instances should see their references when they start, as they would in a real scene, so a whole battle can be played through without spurious exceptions.

Today `Add<T>` creates a GameObject, parents it, calls AddComponent and only then runs Fill on the result. `Create` does the same for component-typed fields through `Child(...).AddComponent(type)`, and `BuildPrefab` does it again for prefabs. In the first two cases the object is active when the component is added. Unity runs Awake and OnEnable inside AddComponent, so any component that reads its serialized references there sees nulls. In a loaded scene every field is already set before Awake runs. The battle presenters and controllers probably depend on that, and it is what makes them fail here.

I want one path that all three callers share. It creates the child, deactivates it, adds the component, fills it and then activates it, so Awake and OnEnable run only after the references are in place. Filling before AddComponent is impossible, because there is no component to fill yet. Calling Awake by hand would run it twice and would not cover OnEnable. Renderer setup also belongs in this shared path. Today it lives only in `Create`, so `Add` and prefabs skip it. I will also assign `sharedMaterial` and `material` to the first of the two materials, so code reading either property gets a real material. Prefabs go through the same path under the inactive holder, so they stay inactive in the hierarchy and only their instances run. I will expose that holder's transform as well, so tests can tell prefabs apart from live objects.

Some field types are still not handled. A Transform field currently falls into the component branch and tries to add a second Transform to a fresh object, which cannot work. It should get the transform of a new child instead. Arrays of value types, such as `Vector3[]` damage positions, currently call `Create` for every element, and that probably yields nothing useful. I will allocate them at the requested length and keep the default values, since `SetField` can supply real ones where they matter. Plain classes nested in components that carry `[Serializable]` should be instantiated and filled, as Unity's serializer would do. That rule needs limits: only classes, not framework types from the core library, not delegates, and only types with a public parameterless constructor. Without those limits it would try to build things like strings or event handlers. The check sits before the generic UnityEngine.Object branch and after the component and texture cases, so those keep their existing handling.

Nothing changes for callers. `Add<T>` keeps its signature and `BuildPrefab` still caches one prefab per key. Because Fill now runs on inactive objects, a nested component gets filled while its parent may also be inactive. That should be harmless, but it is worth watching in the scene build.

The checkpoint battle test should pin this down. It builds the BattleView objects, plays a card, wins, checks the reward and the scene change, and asserts that no exception was logged. That last assertion is the one that would catch Awake or OnEnable running too early.